The threaded query helper, which runs several queries in parallel and collects the named result tables, is copied into more than one report class. The copies have drifted. In one, worker threads add to the shared data set with no lock. In others, a failed query rethrows on a worker thread where nothing can catch it, and the error text is built and then dropped. Please keep one shared copy that every report class uses, make the concurrent adds safe, and remove report lookups that are no longer used.

Today RptLetters and InspectionRptConnection each carry their own private ExecuteQueryUsingThread and ExecuteQuery. The thread-start side is the same in both. For every lcQueryList entry they copy the query and table name into locals so each lambda captures its own pair, start a thread that calls ExecuteQuery, and then busy-wait until loDataSet.Tables.Count equals the number of queries. ExecuteQuery runs ExecuteDataTable, sets the table name so callers can look results up by name, and adds the table to loDataSet. Both versions do that add from worker threads with no synchronisation, and both rethrow with a bare throw in the catch.

The add is the part I need to fix. DataSet.Tables is not safe for concurrent writers, so two queries finishing together can corrupt the collection or lose a table. A lost table means the count never reaches its target and the caller spins forever. The rethrow is also pointless here. It happens on a thread nobody joins, so it cannot reach the caller, and an unhandled exception on a worker thread can bring the whole process down. The message built in the catch lives only in a local and is discarded either way.

I'll merge the helpers into one copy that sits beside the lcQueryList struct, so InspectionRptConnection no longer needs its own private struct. The new ExecuteQuery wraps Tables.Add in a lock on loDataSet and drops the rethrow. I'm taking this route rather than fixing each copy in place because the copies have already diverged. One of InspectionRptConnection's leftover comments also notes a known wart: its loDataSet field is shared across runs, so tables from an earlier call count toward the next. With a single implementation, that kind of fix only has to be made once. InspectionRptConnection becomes partial and loses its own loDataSet field. I still need to confirm where loDataSet is now declared, and that the shared methods, which stay private, are actually reachable from every class that calls them. The call that used base.ExecuteQueryUsingThread has to become this.ExecuteQueryUsingThread so it binds to the shared method.

There is one edge case I am not solving here. A query that throws still never adds its table, and the busy-wait has no other way out, so a failing query still hangs the caller. Swallowing the exception stops the process from crashing, but it does not make the failure visible. The wait condition and error reporting need a follow-up look.

While I'm in these files I'll remove two methods that look dead: GetRTADematPendingListSingleData in RptLetters, and GetDataForInternalRejectionPledgeLetter, which returns a single table and no signatory data. They are probably unused, but I'll search the solution for callers, including any reflection or report-designer bindings, before deleting them. The empty region markers around the old helpers in RptLetters can stay for now.

A test should run ExecuteQueryUsingThread with several queries that finish at nearly the same time. It should assert that it returns, that loDataSet holds exactly one table per query, and that each table carries its requested name. I'd repeat that many times to catch races in the add. A second test should call it twice on the same instance, to pin down how leftover tables from the first run affect the second. The reports that depend on this should be run once by hand to confirm their output hasn't changed.